The arrow effect uses `Person.DIE` to check for a dead person, but the other units, the wizard and the new clip event table all use `Person.DEATH` (state 4) for the dead state. Arrows should use the same name so that they stop hitting dead people and go away when their target dies.

The arrow does two death checks. While it flies, it skips any person whose state is dead, so a corpse at the arrow's x, between floating and nose height, does not catch it. Once the arrow is stuck, it calls `Determinate()` when its target has died. Both checks compare against `Person.DIE`. The wolf, the wizard's shield reflection and the clip table now call the dead state `DEATH` (4 in the table). So the arrow should use the same name, and it probably no longer compiles unless `DIE` still exists somewhere. I will change both checks to `Person.DEATH` and leave the hit-test geometry as it is.

I still need to look at other effects and units outside this file for any leftover `DIE`, `GO_LEFT` or old type names. A test should confirm two things. An arrow passing a dead person's x at the right height keeps flying. A stuck arrow destroys itself once its target reaches state 4.